Each server handler checks for success against a different enum member: U17Success, Success, ERROR_NONE, NONE, kSuccess, Succeed and SUCCESS. The upgrade-slot unlock handler is one of them. The project is moving to a single shared success code so that success is tested the same way everywhere. The unlock reply should follow that.

The handler now treats only UnlockCode.U17Success as success. Any other code goes into Data_S2C_UpgradeSlotUnlock through errorCode.ToString() and is sent to ServerManager as Message_S2C_UpgradeSlotUnlock. The response's errorCode seems to be moving to the shared ErrorCode enum, where success is ERROR_OK. If that is right, comparing against UnlockCode either stops compiling or compares unrelated values. I will compare against ErrorCode.ERROR_OK, which is the same member every other handler is switching to. I won't add a local alias or a mapping from UnlockCode, because that would bring back the inconsistency this work is removing.

The failure path still sends the enum name as text. Failure names will come from ErrorCode from now on, so whatever consumes that string probably needs a check for keys it doesn't recognise. The comment should name ERROR_OK. Tests should cover two cases. When errorCode is ERROR_OK, the success branch runs. Any other code produces a message that carries its ErrorCode name.